The check for whether a drawing file lies inside a folder only works when paths use backslashes. On a platform whose directory separator is not a backslash, or with Windows-style stored paths, a file inside a folder is not recognised. The check should work regardless of separator style.

Today the containment check trims trailing backslashes from strFolderPath (null becomes empty), appends a single backslash, runs both paths through Path.GetFullPath, and does a case-insensitive prefix test. That hard-codes '\\' as the separator. Where Path.DirectorySeparatorChar is '/', GetFullPath treats a backslash as an ordinary character. The ".." segments are then not resolved, and the appended "\\" is not a real boundary, so the trailing-separator guard against "C:\A" matching "C:\AB\x.dwg" stops working as intended. My fix is to convert backslashes to Path.DirectorySeparatorChar in both the base and the file path before GetFullPath. I keep the existing TrimEnd and append logic so Windows behaviour is unchanged.

Related code that takes the directory of an open document also assumes a backslash. It should use LastIndexOfAny over both separators and clamp the index with Math.Max(0, …), so a filename with no separator gives an empty string instead of throwing. A test should cover the sibling-prefix case, ".." resolution, a null folder, and mixed separators.